The `using JaltaRix.ViewModels.Communication.PhoneCalling` directive sits in a different spot in each phone-calling page, usually tacked on at the end. The directives should be tidied into a consistent, predictable order. This keeps the files easier to read and reduces merge noise. Behaviour must not change.

In this page and in many sibling phone-calling pages, the `JaltaRix.ViewModels.Communication.PhoneCalling` import is appended at the bottom of the using block, after `JaltaRix.Services` here. That looks like a bulk edit dropped it wherever it was convenient. The file compiles fine, since using order has no effect on name resolution for plain namespace imports. Still, the block mixes alphabetical runs with stragglers, so future edits keep producing noisy diffs. In this file I move the directive up beside the other `JaltaRix.*` lines, right after `JaltaRix.Rebrand.Xaml.Controls` and before `JaltaRix.XamarinCore.Controls.Custom`.

I am not re-sorting whole blocks. The existing groupings, such as the `ALRITRA.Core` run or the later `JaltaRix.Helpers`/`JaltaRix.Services` lines, stay put so each change stays small and reviewable. The same relocation applies to the other pages and a similar `InfoLibrary` import elsewhere, while a `VideoCalling` import elsewhere moves down to the end of its block. Aliases like `CollectionView =` must keep their position. No test logic changes; a clean build is the check.